The legacy futures pages no longer build against the current SDK. The grid setup code hands its click and display behaviours to `weldalio_func` as plain integers. It also names `BlockBarCommand`, `ExtraDataType`, `IBlockSettable` and `WeldalioBratenor` without saying which namespace each comes from, and several imported namespaces now offer a type with those names. I want these pages to compile again, with every grid getting exactly the same behaviours in the same order as today. The futures, HK/US futures and local main-contract lists must keep working in the B2B shell.

The page builds its security grids through `ModuleHost.CreateWidget(WidgetKeys.SecurityGrid)`. It then assigns a series of behaviours through `(_widget as IFunctionSettable).weldalio_func`, each written as `(int)weldalio_function.xxx`. In `create_security_grid_by_collection_id` the first value is `dr_mouse_click_by_cx`. The futures board types then override it with `HK_USA_future_double_click`, general_abroad_foreign_future additionally with `ClearStatusWithLeaveblock`, and `future_header_click_by_cx` comes last. The shang_futures branch adds `FilterByHotContractIds`. The other branch adds `AddFunctionLongShortDisplay`, and after that every grid gets `HideLocaledbox` and `Setblinkabled`. `create_localdata_securitygrid` sets `dr_future_main_contract` and then casts to `IBlockSettable` to set `Blocks.local_securities`.

Two things break this. The SDK enum in `Weldalio.Sdk.ModuleModel` is being extended with these same names, appended after `ReSelectSecurity` so the existing numbers keep their meaning. That strongly suggests `weldalio_func` is typed as that enum and no longer takes an int. The `(int)` cast then becomes a type error rather than a harmless conversion, so I drop it and pass the enum member directly. The usings at the top also import `Weldalio.CompositeControl` together with other namespaces that probably expose identically named types. That makes the bare names ambiguous.

For the ambiguity I add file-level aliases. `BlockBarCommand` and `ExtraDataType` point to `Weldalio.CompositeControl`, `IBlockSettable` to `Weldalio.Context`, and `WeldalioBratenor` to `Weldalio.Sdk`. The sibling legacy pages get the same kind of aliases, which keeps the approach consistent across the folder. I could instead qualify every use site. That scatters long names through method bodies and makes later changes harder to review, while an alias settles the choice once per file. I could also keep the int casts by reverting the property to int. That throws away the type check that now stops someone passing an unrelated number, so I don't take that route.

The alias targets need care. If `IBlockSettable` resolves to an interface the widget does not implement, `_widget as IBlockSettable` silently yields null. The assignment to `.Block` then throws at runtime instead of failing at compile time. I still need to check that the security grid implements the `Weldalio.Context` interface in particular. The same check applies to `BlockBarCommand` and `ExtraDataType` wherever this file uses them, because a wrong pick might compile yet behave differently.

The repeated `weldalio_func` assignments stay exactly as they are, in the same order. The setter probably accumulates functions rather than replacing the last one. The shang_futures branch, for instance, assigns two values back to back, which only makes sense if both take effect. Whether it adds or replaces, keeping the sequence intact preserves current behaviour. I should also confirm that each enum member keeps the numeric value the grid previously received as an int. If the receiving side compares against hard-coded numbers, a shift would quietly switch off features. The other pages in the folder that still cast need the same treatment.

A test should build each grid factory for the relevant board types, namely china_futures, foreign_future_abroad, general_abroad_foreign_future, general_zheng_shang_future and shang_futures. It should assert the set and order of functions the widget records. It should also check that the local-data grid ends up with `Blocks.local_securities` without a null reference, and that the project builds with no ambiguous-reference errors.